The loop that turns the weekly plan grid into output bytes keeps its seven-day bitmask in a local variable called `month`. That name is misleading. The value is not a month. It is a set of weekday flags, one bit per day, with day 0 as the high bit. Anyone reading or changing this encoding can easily misread what is passed to Helper. The variable should get a name that says what it holds, with no change to the bytes produced.

Right now the loop goes through all 1440 minutes. For each minute it builds a byte named `month`. It starts `bit` at 64, ORs in the bit for each of the seven days whose cell in `v` matches, and halves `bit` each time. The first pass looks for cells equal to 1 (switch-on) and the second for cells equal to 2 (switch-off). When the mask is non-zero, it gets time codes from Step.GetHourMinuteString and passes the mask to Helper, which returns how many bytes it wrote. Nothing about this is month-related. The wrong name is the only problem, and it sits right next to comments that already talk about a "day mask".

I'll rename it to `dayMask` in the declaration, in both mask-building loops, in both non-zero checks, in both Helper calls, and in the comment that introduces it. I'm not going to split the two passes into separate variables or pull the mask building into a method, even though the duplicated loop invites it. Those changes would touch structure, and this one should stay purely about the name so it's easy to review. The other locals keep their names. `temp` appears unused here, and that probably deserves its own look later.

The ordering, the bit assignment, the reset of `bit` and the skip of zero masks all stay the same, so the output bytes can't change. This work goes along with making the IsValid documentation elsewhere refer to named results. A useful test encodes a plan with on-steps at the same minute on days 0 and 6 and checks that mask 65 reaches the output exactly as before.